The alarm zones screens do not show a zone's parent or controller by name. The list's parent column and the details form's parent field come up empty, and the list has no readable controller name. The same controller-name gap affects the doors, points and access zones lists. Operators need these names to tell which zone sits under which parent and which controller owns each object.

The alarm zone entity holds IDs for its relationships: ParentID for the parent zone and AccessControllerID alongside the AccessController navigation. The list column "Parent Display" and the details field txtParent probably bind to ParentDisplay, and nothing fills that value, so both stay blank. For the controller, the grids have nothing to bind "Access Controller Name" to. I plan to give the door, point and both zone entities a read-only AccessControllerName that returns AccessController?.Name. The null-conditional keeps rows without a loaded controller from throwing. Whether the proxy services include the controller when they load these entities still needs a look.

For the parent, I set ParentDisplay in the presenters rather than joining in the query. In the details FillControls, I look the parent up through IAlarmZoneProxyService only when ParentID is set. In the master list, I loop over rows that have a ParentID before FillControls. A parent that is missing gives null, not an exception. The test should cover both: save a controller with a network, a parent zone "Building" and a child "Server room". Then assert that the list columns contain "Building" and "Wing controller", and that txtParent shows "Building" after ShowDetails on the child.